The polling loop's handling of malformed input is barely covered by tests. Nothing checks what happens to an upload job whose payload lacks its "d" entry, or to a job table with no URL. Nothing checks a job list that is null rather than an empty table. I want tests that pin this down. A payload without "d" should fail with status code "0" and an error saying it could not be prepared. A job without a URL should be skipped and give no outcome. A null list should make the loop wait, just as an empty table does. These paths should not regress quietly.

The test script's Run takes the jobs and wraps them in a fresh LuaTable. It stores that table under a lock on the script, notifies PollingUtility to process jobs, and then waits once per job passed in. Each wait takes one outcome from Outcomes with a 30000 ms timeout. This bakes in the assumption that every job yields exactly one outcome. A job without a URL breaks that assumption, because the loop skips it. If I pass such a job to Run as it stands, the last wait times out and the test fails with "no outcome came" instead of checking anything useful.

So I am splitting how many outcomes to wait for from how many jobs are offered. The existing Run(params LuaTable[]) becomes a thin forward to a new Run(int outcomeCount, params LuaTable[]), passing jobs.Length. Every current caller keeps its behaviour. I prefer this to having Run work out which jobs are valid, because that would copy the loop's own rules into the harness and the test would stop checking them.

The null case has a different problem. Run always builds a table, even for zero jobs, so there is no way to hand the loop a null. I am moving the locked assignment to offered into a public Offer(LuaTable) method. Run uses it, and a test can call it directly with null. Then the prepare-wait test gets a second block after the empty-table block. It offers null, notifies processing, and asserts that WaitForPrepare(prepared + 2, 500) does not succeed. After notifyToPrepareJobs, it asserts that the prepare does happen. The count is +2 because the empty-table step before it already reached prepared + 1.

For the upload test I build two broken jobs from the normal PollingScript.Job helper. In one I remove "d" from params.payload. In the other I remove "url". I place them between the two existing failure jobs and the good file job, and call Run(4, …) with five jobs. The existing assertions index outcomes by position and probably rely on the loop handling jobs in order. With the URL-less job giving nothing, the missing-"d" outcome sits at index 2. I check there that Item1 is false, statusCode is "0", and errorResponse contains "could not be prepared". Then I remove that entry so the existing index-based checks on the absent file, the null sync object and the good upload stay as they are.

The tests should pin three things. A skipped job yields no outcome, so exactly four outcomes arrive and no wait times out. A malformed payload fails on its own without stopping the jobs after it. A null list behaves like an empty one: the loop waits for a prepare notification rather than crashing or spinning.